The bit-timing candidate loop is hard to follow because its middle loop counter is called brp, yet it actually supplies tseg1. Readers mistake it for the prescaler. The loop should read as what it really enumerates, with the same candidates produced, so future maintainers don't misread it.

Right now the generator walks nbt from 25 down to 8, a counter named brp from 16 down to 2, and i from 1 to 4. It then copies these into p_nbt, p_tseg1 and p_sjw before constructing each CANData. A comment has to explain that the value called brp is really tseg1 and that the prescaler is computed inside CANData from the clock. That naming mismatch is the whole problem. Keeping the comment and the shuffle works, but renaming the counters to tseg1 and sjw removes the need for the temporaries and most of the apology. Then the arguments can be passed directly to CANData.

Behaviour has to stay identical. The bounds, the iteration order, the argument order to CANData, and net.CANBaudRate, net.MCUFreq, mcuType and settings all stay the same. The "1080 candidates" comment should also name tseg1 instead of the bare 15. I'll keep a short note that the prescaler is derived in CANData. A test should check that canList still holds 1080 entries in the same order, with the same nbt, tseg1 and sjw per entry.